When a new product is set up from an unknown scanned code, it is saved with its group and department the wrong way round. It should be filed under the group and department the user actually picked, so that lookups, reports and label handling by group or department see it correctly.

Building the new PLU from the chosen group/department, the view model sets currentPLU.GroupID from SelectedGroupDept.DeptCode and DepartmentID from SelectedGroupDept.GroupCode. That is a plain crossed assignment. Every product created through the setup page gets saved with the two codes transposed, and nothing complains because both are strings. The fix is to assign GroupCode to GroupID and DeptCode to DepartmentID. I don't want to rename or reshape the selection model to paper over it. Existing rows already saved with swapped values aren't touched by this and would probably need a separate look. I'm also dropping the unused static import of GlobalSettings while I'm in the file, after checking nothing here depends on it.

A test should go through the unknown-code setup flow: pick a group, save, then read the new PLUs row. It needs to assert that GroupID and DepartmentID equal the selected entry's group and department codes respectively. Picking an entry whose two codes differ matters, because otherwise the swap can't be detected.